When all missions are completed and the player levels up, the results screens still show the old level number until they are rebuilt some other way. The results screens should show the new level right after the level-up, so players can see what level they just reached.

Both level-up paths in MissionInfoGUI do the same thing. They recharge energy, increment player.Level and call ReInitStartGameModeGUI. Then they regenerate missions for the new level. The start-game screen gets refreshed, but the two results screens that show the level never do. Their level label keeps the value it had before the increment. The fix is to ask menuLayer to refresh the level on both Results1GUI and ResultsGUI, right after ReInitStartGameModeGUI, in both places.

I could fully reinitialise those screens the way the start screen is reinitialised. That would probably also reset mission or score state that the player is looking at in the middle of the results flow. A narrow level-only refresh avoids that. The refresh has to come after Level++, or it would show the old value again. The menuLayer methods probably still need to be written, so that needs a look. The test should check that Results1GUI shows "lbl_level: LEVEL 2" after the first level-up.